The menu tests cannot cover actions that end the game, such as quitting. Running those in the test process would kill the test runner. The harness should also let tests check cleanly whether an object is visible and look up a named child of a button. Tests need this to check highlights, stars and lock glows.

The World helper boots the game in-process, and Run drives it with commands and returns the text output. Find wraps GameObject.Find, and Store reaches the DontDestroy component on GlobalStore. A job that calls something like application quit would end the whole xunit host. So for those cases I want to start the host assembly as a child process through dotnet. I give it the prefs file through a PREFS_FILE environment variable, feed it semicolon-separated commands as newline input, then read stdout and wait for exit so the exit code can be asserted. I read stdout fully before WaitForExit so a full pipe cannot deadlock. Whether Host actually reads PREFS_FILE and exits with a meaningful code still needs a check.

For the new menu tests I add Shown, which reads renderer.enabled, and Child, which goes through menu.FindChild. With these, tests can assert the glow_* highlights, star_glow and glow_red states, and the colour of the number label. Tests should pin down that a quit job returns the expected exit code and output.